When a player runs a game patch through the app, the running-process tracking does not know about it. The class comment already says patches are tracked alongside launched games, but only games started by the app are tracked. So while a patch is updating a game, the app can still launch that same game and does not report the patch as the active process. A running patch should count as a running process of its game until it exits, and the game should not start while it runs.

Today ProcessMonitor only adds a RunningProcess from Launch. A background thread waits on the launcher and then removes the entry, marshalling onto the monitor's own SynchronizingObject property when one is set. Patches are run through a ProcessWatcher, but the monitor has no way to register them, so Find(service) returns null during a patch run and Launch goes ahead. I'll add a Watch(path, service, processEnded) method. It adds a RunningProcess for the patch path under its game's service, then starts the patch with ProcessWatcher.CreateProcessWatcher. The end callback removes the entry and then calls the caller's callback. It returns the watcher, which is null when the file could not start.

The monitor also needs one agreed place for where an end is reported. The ProcessWatcher's end probably already arrives on the UI thread through the application state, so I'll drop the separate SynchronizingObject property. Launch's wait thread will read ApplicationState.Instance.SynchronizingObject, so a game's end and a patch's end both reach the UI thread the same way. Any code that currently sets the monitor's property has to stop doing so, and those callers still need a look. The tests also have to construct an ApplicationState.

One edge case is that the entry is added before the watcher starts. If the start fails, only the end callback removes it. The method's comment promises processEnded runs either way, but I still need to confirm that CreateProcessWatcher really invokes the callback on failure. Otherwise a stale entry would block Launch. The test should install a fake patch executable and check that Watch returns non-null and that Find(quake3).Path is the patch path. It should also check that Launch(quake3) returns false while the patch runs, and that the end callback fires and leaves RunningProcesses empty.